Accessor names on the PDF dictionary and stream helpers say nothing about what they do. The internal property that exposes a wrapper's underlying dictionary has a different unrelated name in each class. Typed lookups with defaults (integer, string, number) and the byte-array read of a decoded stream have names that do not match their behaviour. This makes the annotation and font code hard to read and review. Every such accessor should have a name that says what it returns, and each concept should use one name everywhere.

In this annotation class, the internal property that hands back the wrapped dictionary is called SplitQueue. A sibling class calls the same concept SaveToolbox, and another calls it CloneDialog. The setter for the animation entry reads namesList.SaveToolbox to store under AN. The dictionary lookups are named CloneConnection (an integer with a default, -1 for DV here), ConnectPath (a string with a default, null for DV), and elsewhere ShowProject for numbers. UncheckDatabase turns a decoded PdfBlockStream into bytes. None of these names tells the reader anything, so a mistake like reading a string where an integer belongs goes unnoticed.

I will rename these to CosDictionary, GetIntegerOrDefault, GetStringOrDefault, GetNumberOrDefault and ToArray. Every call site has to be renamed in the same step, or the build breaks. That includes the Pcl font and embedded-file readers, the projection class and the action-setting code. Behaviour stays the same: same keys, same defaults, same casts, and a non-stream dictionary still throws in the byte getter. SaveToolbox on XmlFileSite and DirectoryDictionary.SplitQueue are separate members and keep their names. A test should confirm that DV still reads as -1 or null when absent and that AN round-trips the animation dictionary.